When a new navigation request replaces a busy worker, the old worker's finished result is silently discarded just because cancellation was requested, even if its work ran to completion. Completed results should still reach the view, matching the Podcast navigation behaviour.

Today `startNewWorkerAsync` calls `CancelAsync` on a busy `_worker` and replaces it. The old worker keeps its `RunWorkerCompleted` subscription. Then `onNavigateDone` returns early whenever the sending worker's `CancellationPending` is set. That flag only records that a cancel was asked for. It does not show that the work stopped, so a worker that finished normally still has its result thrown away. The Podcast side is being narrowed the same way, to drop only results flagged as cancelled. I want both to agree on that rule.

I'll remove the `CancellationPending` check so every completion posts `updateData(e.Result)` through `UIDispatcher`. I'll also rewrite the comment in `startNewWorkerAsync` to say that a replaced worker's result can still arrive after the new request has started.

Unlike Podcast, this handler has no `e.Cancelled` guard. I still need to check whether any `DoWork` handler here sets `e.Cancel`. If one does, reading `e.Result` inside the dispatched lambda would throw.

Because of the reordering, an older result could land after a newer one. I need to look at whether `updateData` copes with that. A test should pin down that a replaced worker that completes normally gets its result to `updateData`. It should also cover the order in which the two results arrive.